When filling the race log fails, for example because the database is unreachable, the polling loop retries at once without pausing. It spins, floods the error log and burns CPU. A failed pass should wait the same five seconds as a successful one before trying again.

Right now the loop body is wrapped in a try/catch. The Thread.Sleep(5000) sits inside the try, at the end of a successful pass. When an exception reaches the catch, which logs "Exception caught filling RaceLog Data", the sleep is skipped and the loop goes straight into another attempt. A lasting failure, like a dropped connection, then turns into a tight loop that writes errors as fast as it can. The fix is to move the sleep out of the try and put it after the catch, so it runs on every pass. I prefer that to adding a second sleep in the catch because then there is one delay and one comment explaining it.

The cancellation note still holds: the stop check happens only between passes, so closing the window can take up to five seconds, and that now applies after a failure too. A test should force the fetch to throw, then check that the error is logged about once per interval rather than over and over, and that the loop still stops after cancellation.